Challenge progress and targets only hold whole numbers, so challenges built on stats with fractional values lose precision: progress gets truncated and the logged percentage can be off. Challenges should track fractional progress and targets exactly, with the percentage still rounded and clamped to 0..100.

In the update loop, `challenge.progress` is set to `Stat.value - challenge.startValue`. The percentage for the log line is computed by casting both `progress` and `target` to float, dividing, multiplying by 100, rounding, and clamping to 0..100. The explicit casts only exist because the fields are integers. I'm switching those challenge fields, and probably the start value too, to float in the challenge type. Once they are floats, the casts do nothing, so I drop them and let the division happen directly. The documented example of 30 of 50 giving 60 still holds.

This is only correct if `progress` and `target` really are floats after the type change. If both stayed ints, removing the casts would silently turn this into integer division and the percentage would collapse to 0 or 100. I still need to check saved data, UI text, and any comparisons of progress against target that assumed integers. A zero target behaves the same as before, since the division was already done in float. A test should check that fractional progress, such as 0.5 of 2, yields 25%, and that values above the target clamp to 100.